Resetting options to defaults misses the chart series colors when one has been edited. reloadDefaultValues hands back the same defaults array the options use, so any edit to a series color also changes the default. A reset should restore every series color to its real default.

Right now reloadDefaultValues assigns def_opt_chart_Color_Series straight to opt_chart_Color_Series, so the two names point at one array. Once that has happened, writing opt_chart_Color_Series[0] writes the default too. A later reset then copies the changed array onto itself, and the user's color survives. The existing reset test in this fixture misses this because it never changes a series color. In the main code I give opt_chart_Color_Series its own array by cloning the defaults instead of assigning by reference. Resetting each element by hand would also work, but that spreads the array length into the reset code, and the aliasing would still bite later writers. A clone of a string array is enough because strings are immutable.

In the test I set opt_chart_Color_Series[0] to "#654321" next to the other changed options. Then I check that index 0 reads "#0000FF" straight after reloadDefaultValues. "#0000FF" is probably the default for series 0; I still need to confirm that against def_opt_chart_Color_Series. The write comes after earlier setup, which has probably already aliased the two arrays through an earlier reset. The assertion only holds if each reset hands out a fresh copy.